In the team duplicate room, a member who cancels ready, or whose seat is cleared when they leave, is stored with a status that doesn't match what the rest of the team-room code and the server use for an idle, not-ready seat. The slot UI also checks readiness against the wrong enum member. Not-ready and empty seats should carry the right status so that ready indicators show correctly.

Right now, toggling ready in TeamRoomData flips a seat's iStatus between TEAMDUPLICATE_STATUS_READY and TEAMDUPLICATE_STATUS_NULL. Removing a user resets the seat's UserInfo, sets iStatus to TEAMDUPLICATE_STATUS_NULL and zeroes iFightingTime. The idle state should be TEAMDUPLICATE_STATUS_FREE, not NULL. Because of that, any code that compares against FREE probably misreads these seats. I'll switch both places to FREE. The toggle still treats READY as the only ready state, so anything that isn't READY goes to READY and READY goes to FREE. I'm not adding a third branch.

TeamUserSlot has a matching slip: it compares status against TEAMDUPLICATE_USER_READY, so I'll point that at TEAMDUPLICATE_STATUS_READY. I still need to search for any other reads of STATUS_NULL for seat state and check how initial room data from the server fills iStatus. Tests should check that ready toggles READY→FREE→READY, that a removed user's seat ends up FREE with zero fighting time, and that the slot hides the status object for a non-owner who isn't READY.